When saving the kind-of-payment menu item links fails, the transaction is rolled back but the error is silently swallowed, so the caller thinks the save succeeded. The failure should reach the caller as an error, the same way the base menu save reports failures.

After building the link list with formKindOfPaymentMenuItemsList, the method opens a save provider from REnvironment.Current.SaveProviderPool and saves the links in their own transaction. The catch block only calls p.Rollback() and then falls through. The exception is discarded, so the user and any calling code never learn that the links were not stored. The comment above the block even documents this swallowing behaviour.

The fix is to keep the rollback and then throw an RGeneralException carrying the message "Ошибка сохранения списка объектов." with the original exception as inner. The task says the base menu save already reports this way, so callers probably handle RGeneralException already. That is better than rethrowing the raw exception. The throw has to come after Rollback so the transaction is undone before the provider is disposed by the using block. I also update the comment to describe the new behaviour. A test should force the link save to fail and assert three things: an RGeneralException is raised, its inner exception is the original one, and the rollback happened.